The WPF reporting toolbar does not build against the shared reporting item type enum. It refers to item types by names the enum does not have, such as the empty-slot value used by default gadget slot 9. The toolbar should use the shared enum's names throughout, so slot 9 still starts out empty and the control compiles.

The method that fills the gadget slots gives each slot a fresh GadgetTypeItem. Slot 9 is set to ReportingControlItemTypes.Nothing, and the doc comment calls it Nothing too, but the shared enum has no member by that name. I will switch both the assignment and the comment to None. I still need to confirm that the shared enum defines None as its empty value and that the rendering code treats it as an empty position. I could add a Nothing alias to the enum instead, but that gives one meaning two names, and the toolbar's other mismatches (AudioLevel, AudioPosition, Any, Toggle_On) are being renamed to the shared names anyway.

The converter's list of standard values also uses Nothing, so it has to move to None at the same time. All used to be documented as the last member, and the gadget types now come after it. Any loop or check that treats All as the upper bound probably needs a look. A test should check that slot 9 defaults to None, that slots 0 and 8 are Waveform, that no two slots share an instance, and that slots 13 and 14 are absent from the standard values.